The window-ad class has misspelled public names: the field holding the downloaded network offer is `_networkADInof`, and the method that decides between the local and network ad is `IsLoaclAD`. Both are public and used by other code, including the small-ad manager and the window-ad rule tests. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. Please fix them to `_networkADInfo` and `IsLocalAD`, updating every caller, with no change in behaviour. Similar misspellings elsewhere, such as `CheckIsSubcripted`, are worth fixing in the same pass.

Right now `GL_WindowAD` keeps the cached network offer in the public field `_networkADInof`. It is set in `Init` from `GetSaveNetData` when `m_IsSaveNetData` is true. It is also set in `VideoDownloadSuccessful` and in the matching-identifier branch of `CB_FetchAD`, where `creative_url` gets the downloaded file path and the offer is passed to `SaveNetData`. `IsLoaclAD` returns false and hands out the network offer when there is internet and the field is non-null. Otherwise it falls back to the local ad. The logic is fine. Only the names are wrong.

I'm renaming in place and not adding deprecated aliases. Keeping an old-name property or wrapper method would keep the typo in the public surface and add clutter. The callers are probably all inside this project, so a direct rename is simpler. One naming choice needs care: the new method name must read as "is local ad". That way `GL_SmallAdManager.CreateSmallAd` still reads correctly when it assigns `isLocal` from it, since a false result still means the network offer was used.

I have to update every reference at once or the build breaks. That means `CreateSmallAd` and the `WindowAdRuleTests` lines that null the field and then assert on it and on its `creative_url`. I'll search the whole project for `_networkADInof` and `IsLoaclAD`, including any reflection, serialized field names or string-based lookups, because those would not fail at compile time. The same pass covers `IAPManager.CheckIsSubcripted`, renamed to `CheckIsSubscribed`, plus its caller in `Caches`. Other files may need updates too, and I'll grep for each old spelling to find them.

No new test is needed, because behaviour does not change. The existing window-ad rule tests should keep passing under the new names. They set the field to null, feed `CB_FetchAD` a 400 response and then an empty offers list, and assert the field stays null. Then they feed a real offer, let the download run, and check that the saved offer id is 5 and the field's `creative_url` matches the download path. Their passing is what shows the rename kept the same wiring.